The now-playing code in Site still calls the SytaNex station's data "mfm", a leftover name that no longer matches the station or the Sytanex property it reads. The local names should say what they hold, so the code reads clearly and matches the rest of the app.

Right now, for any station other than "escape", the method takes now.Sytanex into a local named mfm. It switches on mfm.Type. For "show" it builds a title from Show and Presenter. For "dj" it uses the presenter's name. "pot" gives "The Mushroom Pot", and anything else gives "Music". It then returns that title along with mfm.Song. The name mfm is unclear and matches nothing the object now is. A reader has to trace it back to Sytanex. I'm renaming the local to sytanex to match the property. The same kind of cleanup is happening elsewhere: mushroom becomes sytanex in GetInTouch, gh becomes http in MastodonClient, and mf becomes player in the replays script.

This is a rename only. The switch arms, their guards, the fallback strings and the returned tuple all stay the same, so the null handling for Show and Presenter is untouched. No other code should need to change for this method. Any test of the title strings for each Type, including the "pot" and default cases, should still pass unchanged.